The server-to-client protocol classes are cluttered with casts that change nothing, such as on portal attribute numbers, on the RPC id passed to pack_rpc, and on literal bit widths. I want them dropped across the request classes so the serialisation code is easier to read, with no change to what goes on the wire.

In s2c_begin_change_map_res, the MessagePortalAttribute argument is written as (ushort)50057, and pack_rpc receives (uint)(t_msg_type - message_define.S2C_RPC_BASE_ID). The same pattern repeats across the sibling classes, along with things like read_int((uint)16) and (int)buff.read_int(32). If the attribute parameter is ushort, 50057 already converts implicitly, since constant int literals in range do. t_msg_type is a const ushort. If S2C_RPC_BASE_ID is also a constant, the subtraction is a constant expression, and it converts implicitly to uint as long as it is non-negative. That is the edge case I need to confirm. If the base id is not const, or the difference could be negative, removing the uint cast will not compile. So I need to look at message_define before I touch every file.

The casts on read_int and read_uint results are only redundant if those methods already return int and uint. I should check their signatures. The ybcharge cast from read_uint(1) to int stays, because it is a real conversion.

Tests should check that each message still packs to byte-identical output with the same RPC id, and that the portal ids still equal t_msg_type.